When ticket inputs are reset, the remembered "at or near" type is not cleared. Also, when a stored type is loaded, anything that watches that type is not updated. As a result the UI and dependent logic can show a stale or missing type. Resetting should clear the type, and loading should update everything that depends on it.

The reset routine resets the current group and then resets the base inputs in reverse sequence, last field first. It never touches _AtOrNearType, so the value from a previous ticket survives the reset. In the load path, when atOrNear is present and its TypeParameterId is not 0, the code assigns Parameter.Lookup's result straight to the backing field _AtOrNearType. That skips whatever the AtOrNearType property setter does. Probably that is change notification or syncing of dependent inputs, so bindings never see the loaded type.

I'll switch the load assignment to go through the AtOrNearType property. In reset I'll clear the field to null directly, before the base inputs are reset. That way no setter side effects fire against inputs that are about to be reset anyway. I still need to check whether the setter raises a notification that the UI needs on reset; if it does, reset may need the property as well. Tests should pin down two things. After a reset, AtOrNearType is null. Loading a record with a nonzero TypeParameterId raises the property's notification. An id of 0 should still leave the type unset.